The integration test fixture creates and drops its per-run database through the server connection string as configured, so the create and drop run against whatever database that string names, or the default. The setup and teardown should work reliably. They need a database that always exists and is not the one being created or dropped.

Today InitializeAsync runs "create database nomeBanco" and DisposeAsync runs "drop database nomeBanco with (force)" using conexaoServidor as it stands. That string may name no database, in which case Npgsql probably falls back to one named after the user, which may not exist. It may also name some arbitrary database. So creating or dropping the test database can fail depending on how the server connection is configured. Conexao already derives a builder from conexaoServidor with Database set to nomeBanco, so the same pattern fits.

I'll add a private static ConexaoManutencao property that copies conexaoServidor but sets Database to "postgres", the standard maintenance database. Create and drop then go through it. I'm not hardcoding a full separate string because host, user and password should still come from conexaoServidor. The drop must not be connected to nomeBanco itself, and it won't be. A test run against a connection string with no database, or with a different one, should still create and clean up the test database.